In GetDriveList, the list that collects the native strings created while testing each drive letter is named oT1. That name says nothing about what the list holds or why it is released in the finally block. The list should be renamed so its purpose as the tracker of allocated psz strings is clear to anyone reading the method. Behaviour must not change.

GetDriveList loops i from 26 down to 1 and builds a drive string from nOffset + i. It passes cDrive plus a backslash through String2Psz into GetDriveType. It keeps drives whose type is neither 0 (unknown) nor 1 (no root directory). Each String2Psz call registers its native allocation in a List<IntPtr> currently called oT1. The finally block hands that same list to String2PszRelease, which frees the strings even if an exception is thrown. The name oT1 hides that link. A reader has to trace both uses to learn that the list exists only for cleanup.

I'm renaming it to pszList. That fits the other renames in this pass, where m_-prefixed, short or misleading locals get descriptive names, and it says exactly what the list holds. The declaration, the argument to String2Psz and the argument to String2PszRelease all must change together, or the method will not compile. Nothing else references this local. Behaviour is identical, so no new test is needed. The existing drive-listing behaviour, including release on exceptions, just needs to keep working.